In the example console runner, the "edit" path and the normal path each run CheckAction and print its result separately. The duplicated logic makes the two paths easy to drift apart. The result should be one shared check, with "edit" still exiting 0 after printing the check result.

Right now Main declares a `string check` up front. Inside the `args[0] == "edit"` block, after the form closes and the PluginTag is saved, it calls plugin.CheckAction, prints "CheckAction: " with the result or "null", and returns 0. Outside that block it does the same call and print again, then returns 1 if check is non-null. That duplication is the only problem. I want CheckAction called and printed once, right after the edit block, with check declared there. Then "edit" returns 0 and the non-edit path keeps returning 1 on a non-null check.

Ordering matters. The early return for edit has to come after the print and before the `check != null` test. Otherwise editing an invalid config would start returning 1. Edit mode still checks the tag that was just written back, because the write to args[2] happens before the shared check. Behaviour should stay the same, so the existing tests probably need no change for this file.